Call sites reach the sound and localization managers through the verbose generic form SingletonMonoBehaviour<X>.Instance. Shorten these calls to X.Instance across the codebase, including this review-button script, with no change in sounds played or URLs opened.

Here OnClickReview plays the "Dog" sound through SingletonMonoBehaviour<Common.SoundManager>.Instance. The store URL lookup reads "GooglePlayURL" on Android and "AppStoreURL" elsewhere, through SingletonMonoBehaviour<LocalizeManager>.Instance. Elsewhere the code already writes Common.PlayerDataStore.Instance directly, so reaching Instance through the class itself is the pattern to follow. I am switching SoundManager and LocalizeManager to that form everywhere they are used: here and in the category, language, deck, credit, policy, camera, photo, history, edit-card, card-creation and scene-move scripts.

This is probably only a rename at call sites. It depends on SoundManager and LocalizeManager exposing a static Instance, which most likely comes from deriving from SingletonMonoBehaviour<T>. I still need to confirm that on both classes, or nothing will compile. The singleton's lifetime does not change, so MoveScene's sound, which has to survive the scene load, should still work. A check should confirm the review tap still plays "Dog", disables both buttons, and opens the right localized store URL for each platform.